The button-building section of the organization view reads a set of ViewBag flags into local booleans. The names of those locals say the opposite of what they do. Each flag is named ShowXxxBtn, and a true value adds its button, yet the local that holds it is called bDisableXxx. Anyone reading an `if (bDisable...)` block expects the button to be suppressed, so the code is easy to misread or to "fix" the wrong way. The names should match the behaviour. The same buttons should appear under the same conditions, and the rendered output should not change.

The view takes eleven ViewBag values, among them ShowMailboxesBtn, ShowDistListBtn, ShowJournalRulesBtn, ShowTriggerOrganizationSyncBtn and ShowDeleteOrganizationBtn, and casts each to a local bool. A chain of if-blocks then tests those locals, and each block that passes creates a new ButtonModel and adds it to Buttons. The locals are named bDisableMailBoxesBtn, bDisableDistListBtn and so on, with bDisableDeleteOrganization as the odd one out. The logic is "if true, add the button", so the names invert the meaning. The comment above the declarations already says a true flag adds the button. The names are the only thing that disagrees.

I want the names to agree with both the ViewBag keys and the behaviour. The obvious choice is bShowXxxBtn, matching each key one to one. bShowDeleteOrganizationBtn also gains the trailing Btn its siblings have. One alternative is to keep the bDisable names and negate the conditions. That changes behaviour, and nothing calls for it. Another is to drop the locals and test ViewBag inside each if. That would spread the dynamic casts through the file and make the null-cast failure described in the comment harder to find, so I keep one typed local per flag. The rename does not change the comment's point: a flag the controller never set still throws at render time.

There is also the placeholder `ButtonModel btn = new ButtonModel();` and its comment explaining that it is never added on its own. Each block I can see assigns btn a fresh instance before Buttons.Add, so the initial object is dead allocation. Declaring `ButtonModel btn;` with no initializer is clearer, and then the explanatory comment is no longer needed. The risk is that something reads btn before every path has assigned it. Between the TriggerOrganizationSync block and the Delete block there is a stretch described as the Profile defaults. I still need to check that every use of btn there comes right after an assignment. If any use does not, the C# definite-assignment check fails when the view compiles, so the mistake shows up as a build or view-compile error rather than a silent bug. That is the one thing I must confirm before dropping the initializer.

Nothing outside this view changes. The ViewBag keys stay exactly as they are, so the controllers that set them are unaffected. The locals are used only inside this block, so I rename every reference, all eleven if-conditions included. Leaving one old name behind would fail compilation, which is at least loud.

For edge cases, a controller that leaves a flag unset still hits the same runtime cast failure the comment warns about. That behaviour is unchanged and out of scope. Each button block still creates its own ButtonModel, so list entries still do not share one instance. Delete still comes last, after the Profile defaults, because the blocks keep their order.

For tests, a rendering test per flag should pin the mapping. With a flag true its button appears, and with it false the button is absent. A combined case should check that the order of the list stays the same and that Delete, when allowed, is the final entry. A further check should confirm that no two entries in Buttons are the same reference, since the placeholder no longer exists to mask a missed assignment.